The view models in TorteZa.Core have collected many using directives they no longer need. These cover repositories, services, models and utilities that the view models no longer reference, and one view model also has a static import of Constantes. The leftovers clutter the files, trigger IDE and analyzer warnings, and hide the real dependencies. The unused imports should go, and nothing should change in behavior.

This view model, in the TorteZa.Core.ViewModels namespace, imports a long list of namespaces. These include Repositories.Bdcor, Sgm, SgmPna, Ratings, Onboards, Disclaimer and ValoracionFiscal, several Services sub-namespaces, Utils, ViewModels.OpenAccounts, the Ausiano model namespaces, and a static import of Models.Constantes. The body probably uses none of them anymore. It looks like residue from moved or deleted features. The other view models in the project carry dead imports of their own, so I am cleaning them in one sweep instead of leaving each to drift.

I am keeping TorteZa.Core.Models, TorteZa.Core.Services, the MvvmCross namespaces and the System ones, because the class uses those. The risk is an import that resolves something only implicitly. Examples are an extension method from Utils, an unqualified constant from the static Constantes import, or a type that only a sub-namespace supplies. Removing it breaks the build, and in the extension-method case overload resolution might silently change. I will lean on the compiler and the IDE's unused-usings analysis rather than guess. A clean build of all affected projects is the real test, and the existing tests should pass unchanged. Nothing new needs testing.